The periodic status line that the test host prints for a running game already shows the player's world, position, lives, score, crowns, speed and control. It says nothing about which background music is playing or which skybox is active. When a world boundary is crossed and the music and sky should change, the log gives no way to see whether that happened. The line should also report the current music track and sky material by name.

Right now the extra fields of the status line in Host are added only when a Player-tagged object with a PlayerControl exists. It formats world, z, x, lives, score, crowns, speed, speedFactor and control into one string. Two sources of music exist, AudioManager.BGMp and BGMp2, and AudioManager.mainBGM picks between them. I'll treat mainBGM == 1 as meaning BGMp and anything else as BGMp2. I'll take the clip name from that source and the skybox name from RenderSettings.skybox. The source, its clip or the skybox may be null, for example early in a scene or in a scene with no audio setup. In each of those cases I print "-" so the format call never throws. Putting music={9} sky={10} at the end keeps every existing field in place, so output already matched by other checks doesn't move.

The single if statement now needs braces, because it has to declare the music local before the format call. For the logged names to mean anything, the scene fixtures probably need distinct material names, such as sky plus index and bonusSky plus index rather than the generic mat plus index. The boundary test can then check the clip name on BGMp2 and the skybox name directly. A test should pin down that the names appear after the world-9-to-10 crossing and that no exceptions are raised.